The part-handling helpers leak resources on every call. Each API read, create, modify or delete opens a brand-new HTTP client and never releases it. Each local database read or insert opens a database context that is never closed. Under steady use, such as repeated list refreshes or bulk edits, connections and sockets pile up until requests start failing or the database runs out of connections. Callers should be able to call these helpers as often as they like without slowly exhausting connections. Results, null handling and URLs must stay exactly as they are now.

Right now every API method in the part helpers (the byId, all and take100 reads, putNewAsync, putModifyAsync, and the delete init) starts with `new HttpClient()` and then drops it. It is never wrapped in a using block and never disposed. The responses and content are disposed, but each client keeps its own handler and connection pool, and those linger until the garbage collector gets to them. The sockets underneath stay in TIME_WAIT even after that. The local database helpers (initAsync, all, take100Async, byId) have the same kind of problem: each creates an `itInvent.model` context and returns without disposing it, so its connection is only released whenever finalisation happens.

For the HTTP side, I don't want to simply add `using` around each client. Disposing a client per call still tears down a connection pool every time, and that is the usual way sockets get exhausted. I'll add one `private static readonly HttpClient` on the enclosing `api` class and point each method's local variable at it. That keeps the method bodies otherwise unchanged. The nested classes can see a private static member of their outer class, so no extra plumbing is needed. Every call builds an absolute URL from `globalConst.apiSrvCurrent()`, so the shared client needs no BaseAddress. If the current server changes at runtime, the next request still goes to the new host. The shared client must never be disposed, and the methods don't dispose their local reference today, so that fits as is.

A shared client is only fine if nothing mutates it per call. GetAsync, PutAsJsonAsync and the delete request are safe to use concurrently. But if any method set DefaultRequestHeaders, Timeout or BaseAddress, that change would leak into every other caller or throw once a request has already gone out. The auth string travels in the URL, not in headers, so I don't expect that. Still, I should check the unseen parts of these method bodies, and any other user of this class, for writes to client properties. A static client also holds DNS results for the life of the process. That is probably acceptable for a fixed API server, but it's worth keeping in mind.

For the database side, `using var db` is the smallest fix. The context lives until the end of the method and is disposed on return. take100Async awaits ToListAsync before returning, and byId and all call FirstOrDefault and ToList, so all the data is already loaded when the context goes away. initAsync has to finish its save inside the method for the same reason. I need to confirm it awaits SaveChangesAsync rather than returning a pending task.

The risk is what callers do with the returned entities. If the model has lazy-loading proxies turned on, touching a navigation property such as the linked equipment after the method returns would now throw, where before it quietly hit a context that was still alive. That configuration and the call sites still need a look before I call this a pure resource fix. The existing comment in initAsync about clearing the navigation before Add also stays valid. Disposal happens after Add and the save, so the order is unchanged.

A test should pin down behaviour, not sockets. Calling the API read helpers many times in a row, and several at once, should keep returning parsed results or null exactly as before. A request sent after `apiSrvCurrent()` changes should reach the new server. take100Async should still return up to 100 rows, highest Id first. byId should return null for a missing Id. The objects that come back, including the one from initAsync, should still be readable once the helper has returned.